Networked matches still leave gaps in round and match flow. A kill on the host does not yet end the round with the point scored and, once the score goal is reached, end the match. Clients only show match awards when something calls the award step by hand. A client does not take the power-ups the host hands out at round start. A client that drops and rejoins mid-match does not pick up the host's round count, level and scores. All of this should follow the host, so every machine shows the same round, points, powers and awards. The match tests should cover it.

Today the match tests run the flow by hand. In the existing round test, the host's round start is only a round number and a seed. The test also calls GiveAwardsToPlayers itself after the match end arrives, which shows the client does not apply the host's awards. Nothing covers a kill on the host turning into a round end, and nothing covers a client rejoining into a match already under way. I want the flow to carry this state from the host, and the tests to hold it there.

For the round restart, the host should send the power loadouts next to the round start, in the same Bare.Do call. The test then asserts that player 1 ends up with PowerupType.Fire. The manual GiveAwardsToPlayers call goes away, so the existing check for MostKills on player 1 now proves the client applies the awards it receives at match end. If a test keeps calling that step itself, a missing award would stay hidden.

Two timing details matter. The screen can leave RoundEnd before GameManager has really switched to Playing, and Start can see two players and a BareStart before the round is live. So both waits should also require gameState == Playing. Otherwise the power and seed assertions race the round setup. The second detail concerns shared state. levelAssets lives on a singleton, so AddRange keeps adding onto the list left by earlier tests. Then levels[2] is no longer the fresh asset that gets Deathmatch support. Clearing the list first makes the level selection the same on every run.

I need two new tests. In the first, the adapter hosts with matchScoreGoal set to 1. Player 0 kills player 1 with a disc, through SetKiller and then Die. I listen on the bare client's MatchFlow for RoundEnd, MatchAwards and MatchEnd. The RoundEnd should mark the match over and name winner 0. Its scores should come out as row 0 with 1 point and row 1 with 0. The awards should carry award id 1 for player 0 and id 0 for player 1. The local screen should be MatchEnd. Firing a real death, instead of broadcasting a RoundEnd by hand, checks that the host's own gameplay drives the broadcast.

In the second test, the bare client hosts and its roster holds slots on peer left, as the host plug-in does during a match. The adapter leaves and waits until slot 1 shows Disconnected. It then rejoins and waits until it owns slot 1 again. The host sends a MatchResumeGo to that connection with round 3, match index 2, a playlist of 3, 2, 1, 0 and scores 2 and 1. The client should go on to round 4 in Playing state, with those scores and with "Levels/Level1" as the current scene. That level is probably the playlist entry picked by the match index. The test should pin down that the resume applies at the next round, not just that the values get stored.

Apart from the tests, the flow code has to broadcast round ends and awards from the host's kills, and apply loadouts, awards and resumes on the client. The console's See command would also help with manual checks. It could print the round, game state, points, winners and each player's awards.